Hands that are no longer active still get drawn. Both the faded back layer and the front layer draw every entry in the hands list, so inactive hands remain visible on screen. Only active hands should be rendered, in both layers.

The draw routine makes two passes over hands. The first pass draws odd-indexed entries at 0.6 opacity, and the second draws even-indexed entries at full colour. Each pass picks a source rectangle from hands[i].frame and a destination from hands[i].rec. The only filter is the index parity, so a hand whose active flag is false is drawn exactly like a live one. That is the visible bug.

The smallest fix is to add hands[i].active to the parity condition in both loops and leave the list and the facing logic alone. I could remove inactive hands from the list instead, but the layering depends on odd and even positions. Removing entries would shift indices and move hands between the back and front layers, so skipping them at draw time is safer. The update logic may still touch inactive hands, and that probably needs a look. A test should check that an inactive hand at an odd index and one at an even index produce no draw call, while active neighbours keep their layer and opacity.